The hook classes for the Main event-args types each declare their own hook_ and orig_ delegates for ctor, Invoke, BeginInvoke and EndInvoke, for both the event-args type and its nested OriginalMethodDelegate. The same delegates also need to come from a shared declaration, so the copies now conflict or drift, and some of these classes cannot combine with another part at all. Each delegate should be declared exactly once, with the same public names, signatures and editor-hidden status, so that mods written against hook_ctor, orig_Invoke and the rest keep compiling unchanged.

Today every hook class under On.HookEvents.Terraria.Main, such as StartInvasionEventArgs, UpdateClientEventArgs and DrawInterface_0_InterfaceLogic1EventArgs, writes out its own delegate pairs. The outer class has hook_ctor and orig_ctor taking the event-args instance as self. The nested OriginalMethodDelegate class has hook_ and orig_ versions of ctor, with the (object, nint) target and method-pointer arguments, and of BeginInvoke, Invoke and EndInvoke. All of them carry EditorBrowsable(Never). The same hand-written block is repeated with small differences from class to class. Some spell Int32 where others spell int, and the comments and qualification styles vary.

The problem is that these delegates should have one definition. Once another partial declaration supplies them, any class that still declares them locally defines the same nested type twice, which does not compile. UpdateClientEventArgs and DrawInterface_0_InterfaceLogic1EventArgs, along with their OriginalMethodDelegate classes, are not even declared partial, so they cannot merge with a second part. Keeping a hand-maintained copy next to a shared one is also how signatures drift apart without anyone noticing.

My plan is to delete the local hook_ and orig_ delegates that the other part declares, and to mark the affected outer and nested classes partial. The event members, and the Type arrays they use to resolve constructors and methods, stay in these classes. The other possible fix is to keep the local copies and drop the shared ones. I am not doing that, because it leaves dozens of near-identical blocks to keep consistent by hand. The work goes further than this one file, since other event-args hook files have the same blocks, such as DrawGore and DrawProj_Flamethrower.

Some delegates stay local for now. In StartInvasionEventArgs.OriginalMethodDelegate, hook_Invoke and the delegate documented as able to replace the IAsyncResult from orig are kept. Their unqualified orig_Invoke and orig_BeginInvoke parameter types must then resolve to the delegates in the other part of the same nested class. I need to check that those exist there with exactly the expected parameters. Invoke takes an int type, and BeginInvoke takes the type plus AsyncCallback and object. I also need to check that the other part does not declare these two hooks as well, which would bring the duplicate back. The shared declarations should keep EditorBrowsable(Never) and public visibility, since mods name these types in their handler signatures.

One doc comment on UpdateClientEventArgs.OriginalMethodDelegate says the class is not partial, so the hook delegates below it are the only ones visible. That stops being true once the class is partial and its delegates live elsewhere, so the comment needs rewording. The comment describing how hook_ctor resolves to the nested (object, nint) delegate still holds as long as the shared part keeps that shape. Every other class that becomes partial must declare the same modifiers and nesting as its counterpart, or the parts will not merge.

A test should first confirm that the project builds with no duplicate-member errors. Then, through reflection, it should check that each hook class has exactly one hook_ctor and orig_ctor, and each OriginalMethodDelegate has exactly one hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke. Each hook_ delegate's parameters should be its orig_ delegate followed by exactly the orig_ parameters, with matching return types, and each delegate should still carry EditorBrowsable(Never). A runtime check is also worth adding: subscribe to the ctor and Invoke events for one of these types and confirm the handler runs and calling orig reaches the original body.